In the WheelData class, the JointSpring that holds a wheel's suspension settings is stored in a field called `jsxx`. The name says nothing about what the field holds, so anyone reading how the `.wc.damper`, `.wc.spring` and `.wc.targetPosition` config values are loaded, and later applied to the wheel collider, has to trace the code to work out its purpose. The field should get a descriptive name that matches the collider property it feeds, with no change in behaviour.

Right now WheelData declares `jsxx` as a JointSpring next to the `forwardFriction` and `sidewaysFriction` curves. The config-reading step resets it to a new JointSpring and sets default damper 0, spring 60 and targetPosition 0. It then overrides each of those with the matching `pname + ".wc.*"` parameter whenever `getParamNum` returns a value above `GameItem.P_ERR`. Later it is assigned to `col.suspensionSpring` next to `col.suspensionDistance`. Its neighbours have meaningful names and this one does not, and that is the whole problem.

I'm naming it `suspensionSpring`. It mirrors the collider property it is copied into, and it reads consistently with the existing `suspensionDistance` field. I considered a shorter or more generic name like `spring`, but that would clash in meaning with the `.spring` member on the same object, giving lines like `spring.spring`. The field stays package-private so its visibility doesn't change. The defaults, the `P_ERR` comparisons and the assignment order all stay as they are, so behaviour is identical.

The field is not private, so other classes in the same package could reference `jsxx`. I'll need to search the project for any such use before renaming, and update them too if any exist. Reflection or serialization by field name would be another place that could break, and that also still needs a check. Inside this file every use gets updated: the declaration, the re-creation, the three defaults, the three overrides and the collider assignment. A test should confirm that loading a config with `.wc.damper`, `.wc.spring` and `.wc.targetPosition` set still gives the collider a suspension spring with exactly those values. It should also confirm that when the parameters are missing, the 0/60/0 defaults still apply.